Several handlers in the store and page-view UI scripts use placeholder names such as `arg0` and `a`. A reader cannot tell what the value means without tracing its origin. These should become descriptive names so the code is easier to follow and maintain. Behaviour must not change.

In `StoreItem`, the toggle callback `onValueChanged_tg` takes a bool named `arg0`. It passes that bool straight to `graphic.SetActive` and branches on it to decide whether to play the button clip. The bool is the toggle's on/off state, so `isOn` says exactly that. In `PageView`'s end-drag handling, a local `a` holds `Time.realtimeSinceStartup - pointDownTime`. That value is then compared against 0.2f together with the horizontal mouse delta to decide whether a quick swipe flips the page. `dragTime` captures that meaning.

This is a pure rename. The expressions, thresholds and the tempIndex clamping stay exactly as they are. I'm not restructuring or extracting constants like 0.2f or 100, because that would mix behaviour-adjacent edits into a readability pass. The same naming cleanup applies to the equivalent toggle delegate in the language UI and to the game and gem managers. No new tests are needed beyond confirming that the project compiles and that toggles and quick swipes behave as before.